When the player stops at the very edge of a bug zone, the game drops them out of the zone even though their body is still inside it. This happens once their centre point crosses the boundary. Presence should follow the player's physical overlap with the zone, not a single point. Otherwise bug spawning switches off while the player is still standing in the area.

The periodic occupancy check in ZoneTrigger runs every 0.25 seconds. It removes tracked player colliders that are null, disabled or inactive, and also any whose bounds centre fails ContainsPosition. So a player whose centre is just past the zone's edge, with the rest of the body still inside, gets evicted. Once the set is empty, BugSpawnManager.ZoneExited fires, even though the trigger never reported an exit. I want the check to ask whether the collider's bounds still intersect any of the zone's trigger colliders. I'll gather those with GetComponents<Collider> and cache them in zoneBounds. Only enabled triggers count, and null entries are skipped. A bounds-to-bounds test is coarse, but here it errs toward keeping the player in, which is the behaviour I want. I'm leaving ContainsPosition alone, since other callers may still need it.

The test should drive the player west until its centre is just past the west edge at x -55, stop, and hold still for a while, checking that currentZone stays the same zone the whole time. After that, walking on past -60 should still exit the zone.